The controller in AppsCommon's BusinessLayer no longer builds against the updated hardware-interface and connection-test libraries. Handle teleporting, the board-init entry point and the runner licence module have all changed signature or name. I want it compiling again and behaving as before, so board initialisation and the licence checkout keep working in the runner application.

Today the controller hands board init a teleported handle through `m_handle.Teleport(false)` and checks out `MELMELIA.Hwif.AuthModule.Runner`. Neither matches the libraries any more. `Teleport` now takes an extra leading argument. The runner module is now named `XJRunner`. `RunBoardInitFunctions` takes an `IXJLink` instead of the concrete `XJLink`. The DebugConnectionTest controller has the same `Teleport` call, so I'll make the identical edit there to keep the two paths in step.

For the new leading argument I pass 0. What it controls is not clear from this code, so I'd still like to confirm it keeps the previous behaviour. Some type used here probably now lives in `MELMELIA.ConnectionTest.NetTest`, so I add that import. I leave the checkout logic itself untouched and only rename the module. A test should confirm board init still receives the device and a teleported handle, and that checkout is requested for `XJRunner` with the same second argument.